Two output bugs need fixing. Scrubbing the animated Illustrator export to a position before the first recorded step does not give a usable fraction for the partially grown bars. Baking a grown model also puts arrowheads on structural bars whenever a bar happens to end where a load pushes on a node. Only force lines should carry arrowheads. Both should be covered by regression tests.

The animated export splits `t_param * nRawSteps` into `integerStep` and a fraction `fd`, and it computes the fraction as `step % integerStep`. For any `integerStep` of at least 1 this gives `step - integerStep`, because `step` stays below `integerStep + 1`. Below the first step, though, `integerStep` is 0, and the modulo by zero yields NaN instead of the fraction. Writing it as a plain subtraction is the direct form, and it removes the special case. I'll correct the worked example in the comment to match. The test uses four grown steps and sets the slider to 0.1. It should expect a whole step of 0 and a fraction of 0.4, to nine places.

In `Painter.Bake`, a line gets `EndArrowhead` if any arrow's tip equals the line's `To`. When a bar ends at a node whose load points into it, the bar matches the force arrow's tip and wrongly gets the decoration. Each arrow is stored as a tip and a vector, so I can also require that the tail (tip minus vector) lies within 1e-9 of the line's `From`. That ties the arrowhead to the line it was built with. The test needs a geometry where the coincidence happens. A peripheral binomial step on the four-anchor, four-load model probably produces it. The test should check that at least one baked line is not force-coloured, and that every line has an arrowhead exactly when its colour is `Painter.Force_Color`. I'll update the `Bake` doc comment to describe this rule.